Right-clicking a row in the file list or the event list of this child form does nothing: no context menu appears. Users should get the row context menu from either grid, with the menu knowing which list it was opened from, so actions apply to the right list.

Today both DGridFile_CellMouseDown and DGridEvent_CellMouseDown return early for any button other than the left one. A right-click on a row is therefore ignored. I can reuse the existing showMenu routine and the selectedList field, which probably decides which list the menu items act on. Before the left-button guard in each handler, I check for a right button and a non-negative RowIndex. That skips header clicks, where RowIndex is -1. Then I set selectedList to "file" or "event" and call showMenu(e). Control still falls through to the existing guard and returns, so the left-click drag and selection logic stays untouched.

The using directives for Utility.GDI and Utility.IO look unused in this form now and can go. I still need to confirm nothing here depends on them. A test should check that a right-click on a data row opens the menu with the correct selectedList. It should also check that a right-click on the header row does nothing, and that left-click behaviour is unchanged.